When a layout file is loaded and already contains a start position, that start position is not registered. The tool therefore still lets the user add a second one. A start position that arrives from a loaded file should count as already added, just like one placed by hand.

In ClaViCo, the switch on the action flag appends the object to AUP.STARTPOSITION.Info only for PMO_ADD_OBJECTS. An object that arrives with PMO_LOADING_FILE skips that bookkeeping. Later, the duplicate check finds no start position and accepts another add. The smallest fix is to let PMO_LOADING_FILE fall through into the PMO_ADD_OBJECTS case, so both paths share one registration. Writing a separate branch for the load path would duplicate that logic.

One side effect: the shared case also sets the "^2START POSITION ADDED" message. I still need to check whether that message is sent during a load, and whether it should be. In the test, the loaded layout gets one more object, probably a start position. The Add counter then reads "(4)". The test follows the click path 7, 11, 89 to try adding again and pins the reply "Not possible : START_POSITION has already been added".